The HUD, the score table, the single-player menu and the input "still playing" warning each hard-code 1680×1050 as their GUI reference resolution. If that design size changes, every copy has to be found and edited by hand. These copies can drift out of step, and overlays would then scale inconsistently. All of these screens should take their reference size from the shared settings.

In the HUD's OnGUI, when a player hovercraft controller exists, the code builds a vector from Screen.width / 1680.0f and Screen.height / 1050.0f. It passes this to GUIUtility.ScaleAroundPivot with a zero pivot. The variable is called vecPivotPoint, which is misleading, because it is the scale factor and the pivot is the origin. scrSettings already has iMENUHEIGHT, which the score table uses for its background rect, and iMENUWIDTH. I'll divide by those instead, casting to float so the division is not done in integers. I'll also rename the variable to vecScaleFactor.

The same magic numbers sit in scrInputController, scrSingleMenuController and scrScoreTableController, so I'm changing them all together. While I'm in this file I'll trim the stale "found as the other race scripts do" comment in Start. To check it, the HUD should render identically at the current reference size and scale proportionally at other resolutions. That is probably only if iMENUWIDTH and iMENUHEIGHT equal 1680 and 1050, which I still need to confirm in scrSettings.